The play window for a level never shows the fourth task star on its own. The enemy star takes over the slot that task star uses, so the fourth star earned in any tier (normal, hard 1, hard 2) is hidden or shown wrongly. The window should show the enemy star and all four task stars separately in each tier.

In UIWindowPlay the loop sets task star i at index 3 - i of starsTier1, starsTier2 and starsTier3. Task star 3 therefore lands at element 0. After the loop, element 0 is set again from enemyStarEarned (and its HM1 and HM2 forms), which overwrites it. The fourth task star is never shown by itself; what the slot displays depends only on the enemy flag. The fix is to use five slots per tier: the enemy star at 0 and the task stars at 4 - i, which covers slots 4 to 1. I considered moving the enemy star to the end of the array instead. I keep it at 0 because the map widget in UIMapScreen already puts it there, and it needs the same 4 - i fix, so both screens stay consistent.

This only works if each tier's star array really has five elements. Otherwise index 4 is out of range. The scene or prefab wiring and the test scene builder that creates the stars have to supply five stars: the enemy star, then four task stars. A test should save a state where only the fourth hard 1 task star is earned, open the play window, and check that exactly one star shows under the hard 1 row.